Two problems show up in the KNX side of the Mitsubishi Heavy gateway project. Outdoor-unit signals are still generated for every enabled outdoor unit even when outdoor-unit monitoring is turned off in the global configuration, so users see signals they did not ask for. The legacy "all units" operating-mode object is also set up differently from its standard counterpart. Signals should follow the monitoring setting, and the legacy object should match the others.

The signal-creation loop walks mExternal.OutdoorUnitList and calls CreateOUSignals for every unit whose Enabled flag is set. It never looks at mExternal.GlobalConfig.MonitoringOU, so turning monitoring off has no effect on what gets generated. I'll add the global flag to the same condition. That also works when the unit list is non-empty but monitoring is off. I could wrap the whole loop in a check of the flag and skip iterating, which would be marginally cleaner. Putting it in the existing condition is the smaller edit and behaves the same. CreateBroadcastSignals just before the loop is unaffected, and I should probably look at whether other places that build outdoor-unit objects also need to respect MonitoringOU.

In the group of "all units" MHI objects, the DPT_5X operating mode and the fan speed, setpoint and lock entries all pass false as the seventh argument. The DPT_5X_LEG_ME branch, which uses SIG_KNX_MH_ALL_OPMODE_LEG, passes true. That looks like a copy slip. I'll set it to false so the legacy variant is configured like its non-legacy sibling. I don't know exactly what that parameter controls, so I should confirm against the CreateMhiObject signature.

Tests should cover three things. With MonitoringOU false and enabled outdoor units present, no OU signals are created. With it true, they are created as before. The legacy opmode object should be created with the same flags as the standard one.